Live review broadcasting in this window class no longer builds: the broadcast methods for graphics, rendering mode, section display and mouse down, move and up are declared as overrides, but the shared window base probably no longer offers these hooks. The window still has to send its own live review updates exactly as before. Separately, changing the section site raises the section-plane-changed notification twice, so listeners react twice to one change. The class should build and broadcast as it does today, and one section change should produce exactly one notification.

BroadcastGraphics, BroadcastRenderingMode, BroadcastShowSection, BroadcastMouseDown, BroadcastMouseMove and BroadcastMouseUp are all declared protected override. Each gets the OblaLioWebSocketClient instance and forwards to it. BroadcastGraphics also returns early when the root part's document is incomplete, and brings the scene box and matrices up to date before calling renderList.GetLiveReviewGraphics. The override modifier only compiles if a base member is there to override, and the shared window base probably no longer declares these hooks. I still need to check the base class to confirm that.

I could add virtual stubs back to the base so the overrides compile. That would bring back hooks that nothing else needs. These methods belong to this window and end by calling the websocket client, so I make them private and leave their bodies alone. Before doing that I have to check that no other class calls them through the base type. If something does, making them private breaks the build, and I would have to move that call into this window.

Two calls use a named argument before positional ones: new_scene: true before noBackFaceData and flag in GetLiveReviewGraphics, and includeBorders: true before masterSketchPlane in WalkVisibleSketchCurves. A named argument that is not last is allowed only in newer C# versions, probably 7.2 or later, so this form may not compile under the project's setting. I pass these values by position. The values and their order stay the same, so what is called does not change. I still need to confirm that the parameter order of both methods matches.

In the section-site setter, the method records the previous site in previousSectionPlanes and then calls OnSectionPlaneChanged with sectionPlane2 and arg. Earlier in the same method it assigns SectionPlaneInSectionSpace. Setting that property probably already raises SectionPlaneChanged with the same old and new planes, so listeners hear about the change twice. I drop the explicit call and leave a short comment saying where the event now comes from. I need to check the property setter to make sure it raises the event on every path that reaches that point. If the assignment did not actually change the value, it is probably right that no event fires, because nothing changed.

Related work is happening elsewhere. The drawing-side SetSectionSite now converts the site's scene-space plane into part space before it sets SectionPlaneInSectionSpace, and a null site turns off sketch-on-part mode. Because that setter is expected to raise the event, this window must not raise it again. Nothing else in this file needs changes. The sketch-gathering code, apart from the argument style, and the broadcast bodies keep their current behaviour.

A test for the section site should subscribe to SectionPlaneChanged, set a site whose plane differs from the current one, and check that exactly one event arrives with the old and new planes in that order. It should also check that previousSectionPlanes gains the expected entry. For broadcasting, a test should confirm that BroadcastGraphics sends nothing when the document is incomplete. When the document is complete, it should send one scene update, with the new-scene argument still true.